In MakerAssets, the file-selection and loading code decides whether it is handling an STL model or a photo by casting the input type to an integer and comparing it with zero. This decides both which branch runs and which popup title the user sees on an error, "PopupTitle47" or "PopupTitle49". It depends silently on STL being the first member of the input-type enum. If the enum is ever reordered or extended, STL uploads would take the wrong path or show the wrong error title. These checks should name the STL input type directly, with no change in behaviour today.

In MakerAssets, currentInputType is a FileInputType. The file-selected callback has a branch for STL and photo input, guarded by a check that currentInputType cast to int equals 0 or currentInputType equals FileInputType.Photo. Inside it, after reading the extension with Path.GetExtension and uppercasing it, an invalid file cancels the picker and shows an info popup. The same ternary appears in several later error paths: when the loaded string data is empty, in an else branch that shows PopupContent11, in another else branch that shows PopupContent34, and in a catch on System.Exception. Each of them uses the int-equals-zero test to pick PopupTitle47 for STL and PopupTitle49 otherwise.

Comparing with zero works only while FileInputType.Stl has the underlying value 0, which is probably the first declared member with no explicit value. The code never states that assumption. Photo is already compared by name in the same condition, so the pattern is inconsistent. Anyone reading the code has to look up the enum to see what 0 means, and a change to the enum would quietly send STL files down the wrong path or give them the photo title.

The fix is to compare against FileInputType.Stl by name everywhere the magic zero appears. I could add a helper such as an IsStl property or pull the title choice into a small method, since the same ternary repeats five times. A helper would cut the duplication, but that is a larger refactor than this call for clarity needs. Keeping each site as a direct enum comparison makes every line easy to check against the old behaviour. I should confirm in the enum that Stl is the member with value 0. If it is not, this change would alter behaviour rather than preserve it, and I would need to rethink.

I also need to find every remaining int cast of currentInputType in the file, so the branch condition and all the popup titles agree. Missing one would be worse than leaving all of them alone, because one path would then use different logic from the rest. The localization keys and popup content strings stay the same. Only the expression that chooses between the two titles changes form. The other branch of the callback, the if that comes before this else if, is not affected.

A test should show that STL input still enters the STL/photo branch and that its errors use PopupTitle47. It should also show that photo input enters the same branch and uses PopupTitle49. A third case should check that any other input type still skips this branch. Where practical, the test should drive the empty-data path, the invalid-extension path and the exception path separately, so each ternary is covered.